The period-setting dialog shows the wrong text. The chosen task name should stay in its text box, and the localized "기간설정" caption (resource WIN0020) should appear in the window title bar. Today the caption is written onto the task name instead.

Both constructors call InitSetTime first, which copies Title into the text box, and then call InitLanguage. InitLanguage then assigns the localized WIN0020 string to Title. Title is the task name property, not the window caption, so this overwrites the value the caller passed in. Anything that reads Title after construction probably gets "기간설정" instead of the task name. Meanwhile the form's own caption never gets localized. The comments in both constructors even describe this overwrite as expected, and they make the call order the only thing that keeps the text box correct.

The right fix is to write the caption to this.Text, the form's caption. Keeping Title and swapping the call order would only hide the collision. With this fix, Title stays whatever InitSetTime and the caller set, and the order no longer matters for the text box. I also need to reword both constructor comments so they no longer say InitLanguage overwrites Title. A test should build the form with a task name and check that Title and the text box still hold that name while Text holds the WIN0020 resource.